Reopening a saved document by its number does not reliably find it. After saving a new invoice with no series, typing its number and choosing Open should bring back the header and its rows, but the lookup can miss the saved record when the series is blank. Users must be able to reopen what they just saved. The description of how payment due dates are computed should also be corrected.

The query that loads a document joins testparc with movpar and filters on codditt, et_tipork, et_anno, et_serie and et_numdoc. It passes strSerie to SqlStr exactly as it arrives. When the series field is left empty, that value probably differs from what the save path writes. The numbering row the tests check uses tb_numserie = ' ', which suggests saved records store a blank series as a single space. An empty string would then match nothing, so Open finds no header and no rows. I plan to run the series through the existing Serie helper before quoting it, so the read uses the same normalised value as the write. Trimming or special-casing inside this query would duplicate that logic. I still need to check that Serie leaves real series codes unchanged and that the PDF-side query below receives a normalised series too.

I am also correcting the ApriScadenze summary. Due dates run from the document date, and only tb_decpaga 4 starts from the chosen first payment date. This is a comment fix and does not change behaviour. The test should save a new document with no series, reset the form, open number 2, and check that et_conto and the single ONOR row come back. It should also check that opening a number that does not exist still shows one message and leaves no header loaded.